The scripted player can wait, drag, pause and show state, but it cannot press a UI button. That leaves the shop, interstitial ads and purchase flows out of reach of tests. I want a script command that presses a visible button by its name, with open panels taking priority over the main screen. I also want the show output to report how many interstitials have been shown and whether the banner is up.

The command switch handles "drag" through coordinates and falls through to printing "? " plus the words for anything it does not know. Nothing in it can reach a button's onClick, so a test cannot open the shop or press buy. A "click" case taking words[1] fixes that. It walks Player.Objects, skips anything whose name differs, that is not activeInHierarchy, or that has no UnityEngine.UI.Button, then invokes onClick on the first match. After that it runs the player for half a second so the panel or ad can settle. If nothing matches, it prints "? click " plus the name, the same way unknown commands are reported, so a script typo shows up in the output instead of passing silently. Invoking onClick directly is simpler than synthesising a pointer event at screen coordinates the way drag does. The panel-before-main-screen preference probably depends on the order of Player.Objects, and I still need to check that.

The show dump gets one line from MobileAds.InterstitialsShown and BannerShown. Tests should pin that line: the interstitial count after repeated shop opens across its cool-down, zero when RemoveAds is saved, and a click on a hidden or missing button leaving "? click".